The bank reconciliation screen has several problems. Imported statements come in with the wrong sign: payments and withdrawals show as money in, and receipts and deposits as money out. Every startup that hits any error while checking the bank-rule table wipes all saved rules, even when the table already has the right shape. Matching by description ties every unpaired statement line with that text to one cash-book entry. Those description matches are also left out of the reconciled and unreconciled statement totals. Signs, rules, pairings and totals all need to be right.

Import goes through the statement columns one at a time. It strips each cell down to digits, letters, minus signs and dots, then writes drNew["Amount"]. Right now the column handled just before "Payments" and the "Payments" column itself are stored positive, while "Receipts" and "Deposit" are negated. That is backwards for how the rest of the screen reads amounts, where money in is positive. So I'm flipping all four: outgoing columns get negated and incoming ones are stored as they are. A test should import a statement with 100 under Payments and 100 under Receipts and check for -100 and +100.

The bank-rule block runs "select strVatCode from tblBankRuleDetails" as a probe. Its catch drops and recreates the table no matter what went wrong, so a timeout or a lost connection destroys every saved rule. The block's own comment says exactly this. I could catch only SqlException, but that still covers lots of failures unrelated to the schema. So inside the catch I'll ask INFORMATION_SCHEMA.COLUMNS whether tblBankRuleDetails has a strVatCode column. If the count is above zero, the table already has its current shape, and I rethrow the original exception with a bare throw so it keeps its stack. Only when the column really is missing does the drop and recreate still happen. One edge case: if the schema query fails too, its exception goes up instead of the original, which is acceptable. The lookup also doesn't filter by schema name, which I think is fine for this database.

In the description pass, for each unchecked statement line, the code looks up cash-book rows in backupReconcile with the same Narration. It then marks every unchecked tempBankStatementValues row with that Description and MatchID=0 as paired, pointing all of them at drTest[0]'s BankID and EntryNo. So two identical "Bank charge" lines both claim the same cash-book entry. I'll add "AND StatID = " + item["StatID"] to that select so only the current line joins the pair. The cash-book side is left as it is, so all the matching cash-book rows still take this line's StatID and Key.

The same pass never adds to totalClearBankStatDr or totalClearBankStatCr. Only the final date-and-amount pass does. Its pairs still count in totalClearBankRecon through their Check? flag, though. The result is that the reconciled statement total and the unreconciled figure (ReTotal - totalClearBankStat) leave description pairs out, and the two sides disagree. Right after the statement line is marked, I'll add statementtotaldebit and statementtotalCredit to those accumulators, the same way the final pass does. I still need to confirm that those variables hold the current line's debit and credit at that point and not a running figure. That is probably the case, since the final pass uses them the same way.

The comments that describe the old behaviour have to be reworded: the probe's note, the remark that only the final pass feeds totalClearBankStat, the summary above the totals, and the example above BankTotalValue. Nothing else outside this file should need changing, but the rule table's CREATE statement is worth a glance.

Tests should cover a statement with two unpaired lines sharing a description and one matching cash-book row, and check that exactly one line ends up DarkGreen. The unreconciled figure should drop by that line's amount, while the other line stays unmatched. For the rules, a table that already has strVatCode must keep its rows when the probe fails for some other reason.